The profile panel's portfolio never shows anything. It has no Profile/Portfolio tabs, no category tabs (Dress, Shop, Makeup, Daily), and no pages for the list or for each category's "nothing yet" message. As a result, a contest entry the player submitted cannot be found or opened from the profile, and an empty category does not say so. The panel should be able to reach the portfolio, list the entries and show the empty-category messages, so that host-server play can be checked end to end.

When the program sets up a view, the only thing it currently does to a ProfilePanelView is clear DownloadProgress. Its toggle groups, MainToggles, PorfolioTypeToggles and PorfolioContainerToggles, start empty. That leaves nothing to tap to reach the portfolio. The page that should hold the entry list has no container, and there are no labels where the category's empty messages can appear. With the view model now asking the server for the portfolio, the panel also needs somewhere to put what comes back.

I'll write a small helper that fills a ToggleManager by calling AddToggleItem with named ToggleItems, and returns ToggleItemList. Tabs get a UIButton child per name. Pages instead get a GameObject container with a UILabel child called "Label". Calling AddToggleItem, rather than hand-building the items, probably keeps the manager's own bookkeeping right. The same helper serves all three groups, with a flag choosing between button tabs and label pages. The portfolio pages are, in order, HasPorfolio followed by one "No…" page per category. I'll move PorfolioList, PageContainer and HasPorfolioGrid under the first page's container, so the entries show when that page is active. I'm assuming the HasPorfolio page comes back first in ToggleItemList, which relies on AddToggleItem appending in order. That assumption needs a check.

A test should run the contest through, open the profile, tap MainToggles/Portfolio, then tap the ShowURLBtn under PorfolioContainerToggles/HasPorfolio/PorfolioList. It should then check the entry's rank label and the portrait title. When there are not enough keys, it should instead check the text on NoFashion/Label. The object names need to match those paths exactly.